Two comments in the save/load test J03 point to outside labels: "J4's part" and "slip 1". A reader of the test cannot resolve these. The comments should state only what the test does and checks, so they make sense on their own and stay accurate.

J03_RunOneSavesATenthRunTwoLoadsItAndIncomeStaysAsItWas boots the game, starts a round, wins wave 1, collects the loot and saves. It then loads in a second run. It asserts that restored gold, stone and wood equal the earlier stock plus the loot. It also asserts that Flood()'s goldariv, stoneariv and woodariv do not change. Two comments in it carry outside labels, "J4's part" and "slip 1". Nothing in the test explains them, so a reader sees references with no meaning.

I keep the descriptive text of each comment and drop only the labels: "Run 1: wave 1 won, the wave's loot, then save." and "Restored stock is not income." I do not expand the labels into a fuller story, because their meaning cannot be recovered from the test. This is comment-only, so assertions and behaviour are unchanged and nothing new needs pinning down. Other files probably carry similar labels and need a separate look.